The call that builds the two vertical cutting lines for the search region has a redundant explicit cast on the second zero row coordinate. It reads oddly next to the other arguments. I'd like it cleaned up without changing which lines are generated or where the region is split.

The call to GenRegionLine builds two vertical lines. Both start at row 0 and end at row hv_Height. They sit at columns hv_ColMin + 10 and hv_ColMax - 10. The start rows are written as new HTuple(0).TupleConcat((HTuple)0). Casting the second literal to HTuple is probably unnecessary, because HTuple converts implicitly from int or has a matching TupleConcat overload. The cast only adds noise, and the other concatenations in the same call pass plain expressions. I'll drop the cast and leave the rest of the call as it is. That keeps the change minimal and keeps the 10-pixel trim, which the comment above documents, clearly unchanged.

The one thing to confirm is that TupleConcat(0) still compiles and resolves to an overload that yields a two-element integer tuple [0, 0]. If it did not, Difference would get different lines. A quick check should pin down that ho_RegionLines has the same two lines as before, and that the difference with ho_SearchRegion still separates the end pieces from the middle band.